The Silverlight panel renderers drift out of step with their source children. A WrapPanel throws NotSupportedException when a child is removed or replaced, and on clearing. A StackPanel finds the element to remove by its DataContext, so a hosted WPF control whose element has some other DataContext stays on screen after removal, and replacements are ignored. Also, setting an items control's DataSource to null should leave it empty. Rendered output should always mirror the source collection.

Today WrapPanelRenderer handles only Add in Children_CollectionChanged, and it appends each new element at the end whatever its index. Remove and Replace throw NotSupportedException. StackPanelRenderer matches Remove by DataContext, so an element rendered for a WpfControlHost, whose DataContext is not the control, is never taken out, and its Replace branch does nothing. The common cause is that neither renderer remembers which element belongs to which control. I'll keep a Dictionary<IControl, UIElement> in each, filled during the initial render and on each add. Remove then looks the control up and drops its element. Replace becomes a Remove followed by an Add with the old and new items and indices. Add inserts at the position given by the number of earlier source children that have an entry in the map. That covers children whose Render returned null, which the code skips. In the items renderer, the DataSource handler iterates the source, so a null source needs an empty fallback.

The tests should pin down these cases. Render a WrapPanel, then remove, replace and clear through IList, and check the element's children each time. Add and remove a WpfControlHost on a StackPanel and assert its hosted element is gone. Set DataSource to null and assert the items are empty. How Reset rebuilds the panel after Clear still needs a look.